Worker hour totals come out wrong in two everyday situations. First, when one project ends and the next starts in the same minute, the pair can be sorted start-before-end, so a whole span is lost from the total and from the per-project breakdown. Second, after reopening the page, a saved pause can vanish from the day's list, because its stored value is an hour count such as "0.25" rather than a clock time, so the pause stops being subtracted. Totals should stay correct in both cases, including after the page is shown again.

CalculateTotalTime and the per-project breakdown both take the non-pause entries and order them only by TimeSpan.Parse(TimeText). Each start opens a span, the next end closes it, and a second start before an end replaces the first. When an end and a start share a minute, for example an end at 11:00 for 101 and a start at 11:00 for 102, that order is a tie, and the result depends on how the entries were saved, which is newest first. If the start lands before the end, the end closes a zero-length span and the earlier start is dropped. I want ends to win ties, so I add a ThenBy on Type == "start", which puts false (end) before true (start). This is cheaper than reworking the pairing, and it gives the documented rule a definite tie-break, so I also update the summary.

The second problem is in the load path. Saved entries are kept only when string.Compare(e.Time, workDayStart) is at or above zero, on the assumption that every entry's Time is a sortable clock string. A pause stores its hours in Time, so "0.25" compares lower and is filtered out. I am not going to invent a fake timestamp for pauses. Instead, the filter keeps every pause and applies the day-start comparison only to the other entry types, and the doc comment says so. Later, OrderByDescending on Time may put pauses in an odd position, but the totals skip pauses when pairing, so that looks harmless. I should still check that pause subtraction does not depend on that order.

The tests should cover three cases. A reload with a pause whose hours sort before the start, which should give 05:45 for 06:00 to 12:00 minus 0.25. A same-minute handover saved newest first, which should give 08:00. And the per-project alert, where the pause split should follow the corrected spans.